In the import analysis form, the loop that builds one tab page per pharmacy (ApoIK) stores the pharmacy name in a local called `text`. Tab pages also have a `Text` property, so the caption code reads as `xtraTabPage.Text = ... text ...`, which is easy to misread. Please give that local a name that says it holds the pharmacy name. Captions, tooltips, icons and tags for Realedaten and informational tabs must stay exactly as they are. This is a readability cleanup only.

Right now the loop calls `importResource.getAponameForApoIK(typApoIK.ApoIK)` and puts the result in a `String` named `text`. It then builds the tab's caption and tooltip from it. For a Realedaten tab, the caption gets " im Filialverbund" appended and the tooltip becomes "Filialverbund" when `hasHauptApotheke()` is true. Otherwise the caption is the bare name and the tooltip is the name plus " - Apotheken-IK: " and the IK. For other tabs, the caption gets " - nur informativ" and the tooltip has the same IK suffix. The trouble is only the name: `xtraTabPage.Text = ... text ...` mixes the property with a local whose name says nothing about what it holds.

I'll rename the local to `apoName` and replace each of its uses in both branches. I'm not pulling the repeated `hasHauptApotheke()` calls or the tooltip formatting into helpers. That would widen a naming cleanup into restructuring, and the goal is for behaviour to stay identical. The local is declared inside the loop body, so nothing outside that scope depends on it. I still need to check that no other variable in the method is already named `apoName`, since a clash would stop it compiling. The string literals, the image choices and the `Tag` assignment stay untouched.

There is no new behaviour to test. If the form has existing UI or snapshot checks on tab captions and tooltips, they should pass unchanged. At minimum I'll check that a Realedaten tab with and without a main pharmacy, and a non-Realedaten tab, show the same captions and tooltips as before.